The warning line under the folders tree prints warnings as raw text. A warning such as "Необходимо {сменить учетную запись|#cc_action_RELOGIN}" appears with its braces and action address visible, so the user cannot click through to fix the problem. The markup should render as a clickable link showing only the text, and the link should lead to the named action.

Today the method that fills the warnings label makes it visible only when the string is non-empty and then assigns `warnings ?? ""` straight to `Text`. Nothing reads the `{текст|#cc_action_X}` parts, so they show up literally. The label is a `LinkLabel`, so it can already hold links. I'll run a regex over the string that matches braces containing text with no `{`, `}` or `|`, then a `|`, then an address with no braces. I'll copy the plain text between matches and record a `LinkLabel.Link` that uses the current output length as its start, the length of the text group, and the address after `|` as `LinkData`. Then I'll clear `Links` and add the new links. I'll clear first, because otherwise a later call without markup would keep stale links, or the label's default link covering the whole text. Whether something already handles the label's click for `#cc_action_` addresses still needs a look.

A test should set a warning that holds one link through the GUI object. It should assert the exact displayed text with the markup removed. It should check that there is exactly one link and that its start and length cut out "сменить учетную запись". It should also confirm that `CourierNETMainForm.getActionFromUrl` turns its `LinkData` into "RELOGIN". Braces that do not match the pattern stay as plain text.